When a single financial account is looked up by GUID and the server replies with an empty list, the import ends up downloading every account instead of just that one. A lookup for one missing record should stay cheap and simply return null.

Right now the by-GUID lookup for ContaFinanceira calls ObterPorGuid("SincronizaContaFinanceira", ...), deserializes the reply, and passes the list straight to Sincroniza. The existing comment already notes the trap: an empty list makes Sincroniza fall back to fetching every account. So if the server has no account for that GUID, we pay for a full sync and then still return null from the final FirstOrDefault. Changing Sincroniza's empty-list behaviour is out of scope, since other callers probably rely on it for full imports. The narrow fix is to check the reply with Any() and return null before calling Sincroniza.

The same pattern repeats across DescontoEncargo, CondicaoPagamento, Ambiente, Marca, Medida, Horario, Departamento, FrenteCaixa, RegraPromocao and others, so they all get the same guard, and their comments change to "would" wording. A null reply from the deserializer is not handled by this guard and still needs a look. A test should pin down that an empty reply returns null and does not start a full sync.